Several helper methods carry misspelled or misleading names, such as MigarateGraphPSTFile and GetInGroupMailboxRootFolderId. Along with a few confusing parameter and tuple names, they make the migration code harder to read and search. Correct the names everywhere without changing any behaviour.

In the view model's migration path, the Graph branch calls graphHelper.MigarateGraphPSTFile. The EWS branch picks a root folder by mailbox type. For the Archive option it calls GetInPlaceArchiveRootFolderId, and for the other option it calls GetInGroupMailboxRootFolderId. The "Migarate" typo and the stray "In" in the group-mailbox name make these methods easy to miss when searching. The group name also looks like it was copied from the in-place archive method.

I am renaming the declarations in the Graph and EWS helpers to MigrateGraphPSTFile and GetGroupMailboxRootFolderId, so every caller has to follow. Here that means the two call sites in this view model. Any other callers still need checking, and the compiler will flag them. Arguments, the parentFolderId and rootFolderId logic, and the exception filter stay exactly as they are. While I'm there I'm also cleaning up related helper names, such as ewshelper to ewsHelper and the misleading password parameter to userEmail. A successful build and an unchanged migration run for both mailbox options are the checks that matter.